The Heroes Guild building screen does nothing right now: opening it shows no content and no transitions play. A player in a guild should see that guild's info, and a player without a guild should see the create, join and invitation choices. Both views should animate in.

Right now HeroesGuildScreen's OnGui3dInit, Init and Update all have empty bodies. They don't even call the BuildingScreen base methods, so the screen never picks a sub-screen or starts a transition. Which view to show depends only on whether playerData.GuildData is set. I'll call base.OnGui3dInit and then Init(false). Init turns on either guildInfoScreen or selectActionScreen, initialises the one it turns on, and records startTransitionTime, adding START_TRANSITIONS_DELAY when the caller asks for a delay.

I start the transition from Update rather than immediately inside Init. The reason is that the sub-screens call heroesGuildScreen.Init(true) after they create or leave a guild. Those flows want a short pause before the new view slides in, and Update can wait for that moment and also handles the no-delay case. Once the transition fires I set startTransitionTime back to a negative value so it runs only once. I pick guildInfoTransition or selectActionTransition by checking which screen is active. A test should check that the correct screen and transition appear both with and without a guild, and that the transition starts exactly once.